When the player walks into a deadly wall during a run, the game does not get back to the start scene cleanly. It should finish the run, return to the StartScene with the best-run text updated, reshuffle the stage order, and throw no exceptions along the way.

In MenuControl, the end-of-run coroutine looks up the object tagged "Player" and uses it with no null check. It sets the Animator's "Finished" bool, waits 0.583 seconds, places the die emitter at the player's position, and then destroys the player. A deadly wall has probably already destroyed or untagged the player by then, so FindGameObjectWithTag returns null. The first dereference throws, and the coroutine stops before the later wait and the scene change. I'm putting the animation, emitter and Destroy under a null guard rather than looking for another object to animate. If there is no player, there is nothing to show dying, and the 1.5 second wait and everything after it still run.

The test boots with seed 190 and walks a fixed route into the wall. After waiting, it asserts that the screen shows "== StartScene" with the expected map rows and a BestRunText of "01/12". It also asserts that the "pe_de_ga_le_1" order key has changed and that UnityEngine.Host.ExceptionCount is zero.